The Bluetooth manager serving the older hearing system has no way to prepare a picked hearing system the way the newer stack's prepare manager does. It also does not expose flight mode for the selected system. Callers such as the pairing setup flow need one awaitable operation. It should select and bond the system, then confirm that each hearing aid's configuration can be read. It should report which step it is on, and on failure it should return a clear result instead of throwing. Without this, the simulated and older hearing systems cannot be paired through the same path as real ones.

Right now the manager only hands out per-aid helpers like `GetTvBoxManager` and `GetObleVolumeManager`. Nothing in it drives the prepare sequence or gives the selected system's flight mode. The interface needs two new members. One is `PrepareHearingSystem(hearingSystem, cancellationToken, progress)` returning `Task<PrepareResult>`. The other is a `FlightModeManager` property. The implementation has to follow.

For preparation, I only mirror the steps this older system actually has. First I report `PrepareState.BondingToHearingSystem` and call `BleWrapperFactory.Instance.SelectHearingAids`. Then I report `PrepareState.ReadingConfiguration` and read `Characteristics.HiServiceConfigurationCheck` from each aid in turn. A null read on any aid returns `ReadingConfigurationFailed` straight away, so later aids are not read.

I could let exceptions bubble up to the caller. But the newer prepare manager's contract is a result value, and the pairing facade expects that. So I translate the known wrapper exceptions:
- cancellation becomes `CancelledPerUserRequest`
- BLE switched off becomes `BluetoothNotSwitchedOn`
- a failed bond becomes `SelectAndBondFailed`
- a peripheral that is not connected becomes `HearingAidNotConnected`

Anything else is logged and mapped to `UndefinedError`. The catch order matters: the general `Exception` handler must come last. `OperationCanceledException` also covers `TaskCanceledException`. I qualify the exception types with `global::` because a short `BleWrapper` name is probably ambiguous here, since `BleWrapper.Core.Models.BleWrapper` exists.

Progress is optional, so every report goes through `?.`. The flight-mode property builds a fresh `SystemFlightModeManager` each time, over whatever `SelectedHearingSystem` is current when it is read. That avoids caching a stale selection, but callers should not expect the same instance back. I need the `FlightModeManager` and `GattConfig` usings for the new types.

Tests should pin down four things:
- a successful prepare on simulated aids returns `Success` and reports both states in order
- a cancelled token yields `CancelledPerUserRequest`
- an aid whose configuration read returns null yields `ReadingConfigurationFailed`
- the setup test can pair a simulated system through the pairing view model using this path